The code still refers to the forms by German or unclear names (Speicherort, Changelog, Start), and image resources are referenced inconsistently, some through My.Resources directly and some through My.Resources.ImageResources. I want descriptive English form names and one consistent resource path so the project reads clearly and builds against the renamed forms.

Today SetTooltipsEnabled toggles the main ToolTip, switches the tooltip controls on My.Forms.Speicherort and My.Forms.Changelog, records the Tooltipps flag and sets the PictureBoxTooltip icon from My.Resources.comment_delete or comment_add. Now that the folder dialog is FolderSelectForm and the changelog window is ChangelogForm, those default-instance references no longer resolve. The comment icons should also come from My.Resources.ImageResources, which other code already uses for drive_disk. The fix is a plain rename at each reference. Nothing in the toggling logic changes.

The same rename has to reach every place that touches these forms: the language setters, UpdateSaveTooltip, the reset code, the settings save and load, and Start.Close(), which becomes SplashForm.Close(). FolderSelectForm sets the path through FormOscamConfigCreator. It should set it through My.Forms.MainForm instead. For that to reach the running window, the splash screen has to show the default MainForm instance and not create a new one. I should also check the resource designer and make sure comment_add and comment_delete really live in ImageResources. A quick check: turning tooltips on and off should flip the tooltips on both secondary forms and swap the icon.